The loop in InventoryWindow that gathers every equipped module across all exo pods uses the counters index1, index2 and index3 and a pod variable named allExoPod. These names hide which level of the nesting each one walks. It should read clearly as pods, then systems, then modules, and behave exactly as it does now.

Right now the collection of stored_EquippedModules clears the list and then runs three nested for loops. The outer one goes over World.Instance.AllExoPods, the middle one over each pod's Systems, and the inner one over each system's Modules. Null systems are skipped with continue, and null modules are not added. The code works, but index1, index2 and index3 say nothing about what they index. allExoPod also reads like the whole collection when it holds a single pod. That makes it easy to use the wrong counter when someone edits this later.

I'm keeping the change to renaming only: podIndex, systemIndex and moduleIndex, with pod for the current element. I could rewrite this as foreach, but that might touch enumeration or allocation behaviour in a per-frame UI path, so I'm leaving the indexed loops, bounds, null checks and add order exactly as they are. All of these are local names, so no other code should need to change. An existing test on equipped-module collection, if there is one, should still pass unchanged, including the cases with null systems and null modules.